Joining a cloud model for multi-edit sometimes goes silent. The server's answer to the messages queued before the websocket opened can get lost, and after that no further message from the other player ever comes through. The connection should reliably deliver those queued messages and keep receiving every message afterwards. The same reliability is wanted for opening and closing the other cloud websocket connections.

Right now the multi-edit code opens its socket with ConnectAsync and flushes waiting_for_open from Ws_OnOpen. The server can answer before WebSocketSharp has finished running OnOpen. In that case WebSocketSharp hands the message on with Delegate.BeginInvoke, which .NET doesn't support. The answer is dropped, and the receive path appears to stop for good. ConnectAsync and CloseAsync probably rely on the same BeginInvoke machinery, so the same fix is needed in the other networking classes: a blocking Connect or Close run on a BkgndThread.

I'll stop using OnOpen here. Instead I'll run the blocking Connect on a background thread, and once it returns, take ws_lock and send the queue. I need to capture the socket in a local, because ws can be replaced or set to null by a close in the meantime. I should still bail out if closed is set. Connect can also fail without throwing, so I check that ReadyState is Open before setting ws_open. Close goes through BkgndThread too, so it doesn't block the caller while holding the lock.

A test should run a real local cloud server with another player on a plain WebSocket. It should check that the model downloads and that the other player's messages keep arriving after the handshake.